The bullet behavior code uses misleading names. The field that holds the bullet's accumulated displacement, kept apart from the floating origin, is called a "heading". A heading reads as a direction, but the value is really a position measured relative to the origin. The collision handler also binds the struck ship to an awkward, misspelled-looking name. Both slow down anyone reading or debugging bullet movement and damage logic. The names and the accompanying comment should say what the values are. Behavior must stay exactly the same.

Right now `_heading` is set when the bullet is fired, to the entity's transform position minus `FloatingOrigin.Distance`. Each update then adds the per-step movement, derived from the fast sine and cosine of the angle scaled by `bulletSpeed * 0.01f * timeStep`. The world `_position` is rebuilt from it by adding back `FloatingOrigin.Distance` and `actualOffset`. So the value is a position in origin-relative space, not a direction. The comment next to the update already describes it as something "kept apart from the floating origin", which fits a relative position and not a heading. Calling it `_relativePosition` matches what it holds and sits clearly next to the existing `_position`.

In `OnCollision`, the pattern variable `collideringShip` names the ship that was hit (the collidee). The guard returns unless it is a ship other than the one that fired. `hitShip` reads naturally in the comparison `hitShip == Ship` and lines up with the comment about hitting a ship other than the shooter. I'm only renaming here. I could restructure the movement math, for example store a velocity and integrate it, but that would change behavior. It would also mix a refactor into what should be a pure naming cleanup.

Every use of the field has to be updated: the declaration, the two component updates, the reconstruction of `_position`, and the initialization in the fire path. I'll also reword the comment so it doesn't mention "heading". The field is private, so nothing outside the class should break, but I'll search the project for any reflection or string references to it to be sure. The pattern variable stays in scope after the condition, though it doesn't appear to be used after the early return. No test should see a difference. If bullet tests exist, they should still confirm that a bullet's path is unaffected when the floating origin shifts, and that a bullet does not damage its own ship.